Some comments in the formula token parsing still refer to helpers by short, meaningless names such as "aehz" and "hrr()". Nobody can look these up, so the comments don't explain the code. They should name the real methods: the single-byte string reader and the last-used-row accessor.

In the 0x17 normal-string case, the comment says a clear bit 0 in byte 2 means "aehz" single-byte text. That name tells a reader nothing about where the text comes from. It should name ReadCompressedString, the routine that probably reads that single-byte form. The same problem appears further down, in the branch where byte 1 is 0x07. The comment there says the end row comes from "hrr()". It should say GetLastUsedRow(), so the explanation matches what a reader would actually search for.

Other files are getting the same cleanup, such as vtp/vtt becoming AllowEditingContent/AllowEditingObjects and qob becoming CodePage. So I'm only replacing the stale identifiers and keeping each comment's wording and examples: the 11-bytes-to-4-UTF-16-characters arithmetic, and row 4 becoming row 5. I'm not touching any code, so behaviour can't change. No test is needed beyond confirming that it still builds. I should still check that both names match real methods in the project.